The misclose report code has leftover clutter. Two using directives are unused, one of them a static import of BitVector32. Two constant strings, the separator line and "Lot closes.", carry a needless interpolation prefix. Tidy these so the file builds without warnings and reads clearly, with no change in behaviour.

The file imports System.Collections.Specialized.BitVector32 statically and also imports System.Runtime.CompilerServices. As far as I can tell neither is used. They were probably pulled in by IDE auto-complete, and they only add analyzer noise. I still need to check that no member of BitVector32 (such as Section) or anything from CompilerServices is referenced elsewhere in the file. If something is, dropping the using breaks the build, so I'll confirm by compiling. In the report-drawing code, the string of equals signs and the "Lot closes." message are written with a $ prefix but contain no placeholders. The interpolation does nothing, so I'll make them plain literals.

I'm leaving the interpolated strings that do have holes alone, such as the closure header built from tmp.name and fileName. I'm also not reordering or sorting the other usings, to keep this narrow. Output must be identical. The strings are byte-for-byte the same, and the gfx.DrawString calls, fonts and yPt offsets stay untouched. There's no new logic to test. A successful build plus an unchanged generated PDF is enough.